Saving a long property splits its value into pieces stored under a size marker, but saving it also wipes every other property whose name happens to start with the same name. Unrelated settings get lost. Saving should replace only that property's own pieces and marker.

Right now SaveLongProperty begins by calling RemovePropertiesByNamePrefix(propertyName). That call does clear the old size marker and all old pieces, so a shorter new value leaves no stale pieces behind. But it matches on prefix, so any unrelated property whose name starts with propertyName is deleted as well. The existing comment already admits this. Saving something like "Name" would silently drop a separate property whose name merely begins with "Name".

I can remove exactly what the previous save wrote. I read the old size marker via ReadProperty(propertyName + PROPERTY_VALUE_SIZE_SUFFIX) and parse it with int.TryParse. I remove the marker by exact name, then remove pieces propertyName + 0 through oldCount − 1. If the marker is missing or not a number, TryParse leaves oldCount at 0, so only the marker removal runs. That is what I want for a first save. I should check how RemovePropertyByExactName behaves when the name isn't present.

Tests should pin down three things. A longer value overwritten by a shorter one leaves no leftover pieces. A property that shares the prefix survives the save. A first save with no marker works.